The menu manager should build cleanly against the reworked zone and module code. It imports namespaces it no longer needs, and its layer-click call to the nearest-zone lookup should still navigate to the closest zone's page as it does today.

When a layer is clicked, JalrobexMenuManager calls lZoneMgr.GetHorizontallyNearestZoneFromWorldPoint with the starting point and the clicked layer's name. If the returned array is not empty, it navigates to the first zone's Url through BaseApplication.GetInstance().MenuMgr. The lookup now takes a third float argument. I am passing 0f explicitly rather than adding an overload or a default on the zone manager side, because the call site should state its own value. I still need to check in the zone manager what that float does and confirm that 0f gives the same result the two-argument call did. I should also search for other callers that need the same update.

The file also imports welvaza.Utils and ThreeDISevenZeroR.UnityGifDecoder. As far as I can tell nothing here uses them anymore, probably because the surrounding code is moving to the new IMenu and IModule interfaces. Before dropping them I will confirm no remaining type in this file resolves through either namespace. A test should check that clicking a layer still opens the nearest zone's Url and that an empty result triggers no navigation.